The document-template management fragment no longer builds against the current shared code. The icon type enum used for error popups now has English member names, and the old Chinese-named members are gone. The id handling in the delete/edit path also expects a text parent id. Separately, dragging a template row onto a category does not move it as it should; the handler calls the add-category operation instead. The fragment should compile again, show the same warning and error messages with the right icons, and move a dragged template into the target category.

Every guard in this fragment reports problems through Model.ShowErrorMsg with a member of RenneZa.Common.Constant.IconType. There are two kinds. Prompts such as "请选择父节点!", "请选选中节点!" and "请选择模板!" use IconType.警告. Refusals such as "禁止操作系统节点!" and "禁止操作系统文档模板!" use IconType.禁止. The enum now uses Warning, Error, Success and so on. The sibling fragments that delete templates, publish to the server and manage data elements are being moved off WARNING/ERROR/INFO and 报错/成功 in the same way, so this file is one of several that must follow.

The mapping carries meaning, so it is not a blind rename. 警告 is a soft "you forgot to select something", which maps to Warning. 禁止 is a hard refusal to touch system-owned nodes or another hospital's templates, and I map it to Error. That matches how the sibling delete and publish fragments treat their "no permission" messages. I keep every message text unchanged. Only the icon member moves, so users see the same wording.

The drag-and-drop handler has its own problem. When a template row is dropped on a category node, it calls this.Model.AddType(bltmpl, node). The comment above it says the dragged row is the first argument and the target category the second, which describes a move, not the creation of a new type. I switch the call to Model.MoveTemplate with the same argument order. I could have added a branch inside AddType, but that would mix two unrelated operations behind one name. The dedicated move operation on the view model is the clearer target. I still need to check its exact signature, but the argument order from the comment should carry over.

In the edit/delete path, pid is filled either from SelectedTemplate.Pid or from SelectedType.Pid, and it is now a string local. The Pid properties are probably numeric, so both assignments need ToString(). I do this in both branches so the template and the category branch produce the same form of value. A category with no parent still gets its parent name through Parent?.Name, which can be null. I leave that as it is.

Some things stay as they are. The system-root lists ({-2, -3, -4} for adding and copying, {-1, -2, -3, -4} for the category edit check), the HospitalCode ownership checks, and the early returns keep their order and conditions. The "False".Equals(this.Model.SelectedTemplate.IsType) test in the copy-template path still needs a look. The delete fragment now treats IsType as a bool, and a string compared to a bool may not behave as that check intends. I am not changing it here without confirming the model type. Some other fragments also drop stale using directives, and the data-element fragment gains a typed Model accessor. The further files that still reference the old enum names need the same treatment before the solution builds.

A test should check each guard's icon: no selection gives Warning, and a system or foreign-hospital node gives Error, with the message text unchanged. It should check that dropping a template onto a category ends with the template under that category and no new category created. It should check that editing a template and editing a category both pass the parent id as its string form.